The element-conversion code in Obrobex.Model is hard to read. Names like xyzX and handOr don't say what they hold. handOr actually holds the hosting point taken from ElementHost, not a hand orientation, and that can mislead readers. The creation switch also wraps each branch in its own braced block with a throwaway local just to return it. I'd like this cleaned up so the names match what the values are and the dispatch reads directly. Behaviour must stay exactly the same: same XML properties, same Revit calls, same results for every element type and connector domain.

GetXyzPropertyR fetches an XYZ-typed property from an ElementXml by key. It returns null when the property is missing, and otherwise converts it through XYZXmlR.ToXyz with the document. The local holding the XML form is called xyzX. A second local, xyz, exists only to be returned on the next line. Neither name helps. The value is an XML-side point, so xyzXml says what it is, and the conversion result can be returned directly. The null check must stay ahead of ToXyz, and the null return for a missing key must not change.

The surface-hosted instance conversion is the one that actually misleads. It converts e.ElementHost into a Revit XYZ and stores it in handOr. The comments say ElementHost is the point where the instance sits on its parent. That same value is passed to FaceZaltafen.GetNearest and written out as the LocationPoint property. The real hand orientation comes from nearestFace.XVector.Negate(). Anyone reading handOr would think the location point was being set to an orientation vector. Renaming it hostPoint fixes that. All three uses need renaming together: the GetNearest argument, the LocationPoint value, and the declaration. The HandOrientation line must keep using the face vector. The order in which properties are added stays as it is: Location, HandOrientation, LocationPoint, ElementReferenceType, Rotation. Something downstream may read them by position, and I have not checked that, so keeping the order is the cheap choice.

In the creation switch on e.TypeName, each case for Extrusion, ModelLine, ModelArc and Revolution opens a block, declares rs, and returns it. The nested domain switch for HVAC, piping and electrical connectors does the same. The braces exist only so rs can be declared again in each case. A direct return of each factory call (ExtrusionR.CreateExtrusion, ModelCurveR.CreateModelLine and CreateModelArc, RevolutionR.Create, and the three ConnectorElementR creators) makes the blocks unnecessary. Could the whole switch become a dictionary of delegates? I'd rather not. The FamilyInstance case has its own logic with a nested domain switch and a break, and a mixed table would be harder to follow than the switch. The case labels, the nameof expressions, the break after the inner switch, and the fall-through to whatever follows the outer switch all stay the same.

One edge case to keep in mind: an unknown domain still falls out of the inner switch and reaches break, then whatever comes after the switch. Direct returns don't change that. An unknown TypeName still matches no case. The FamilyInstance branch and the comment about surface-hosted versus plain placement stay as they are.

Related files get the same treatment in the same pass. The curve helpers lose their result, l and a temporaries. In the family loader, document1 becomes document and the family document gets its own name. The parameter-data code gets clearer names for the data file, the collector and the first symbol. Because both a project document and a family document exist there, the renames must not swap them. Every reference to the old document has to point at the project document, and every reference to the new one at the family document. I'll go through that method carefully.

Tests should show that nothing observable moves. For a surface-hosted instance, the LocationPoint property should equal the converted ElementHost, and HandOrientation should equal the negated X vector of the nearest face. GetXyzPropertyR should return null for a missing key and the converted point for a present one. Each TypeName and connector domain should still reach its factory and return its result unchanged. An unknown domain should still end up on the same path as before.